Stitching (type 3) functions are only supposed to be converted to four output components when every sub-function can be converted. Today that rule is enforced by a separate check-only routine that repeats each conversion's conditions by hand. Those copies can drift from the real conversion code. When they disagree, the check can pass, and then a later sub-function fails after earlier ones have already been rewritten, leaving a half-converted function. The pre-check should apply exactly the same rules as the real conversion, for every function type and nesting level, so this all-or-nothing rule holds.

Right now CanConvertColorSpaceChain dispatches on the function type to ConvertPairOfColorArrays, ConvertColorSpaceArray, ConvertStreamColorSpace or ConvertPostScriptFunction, and each of those mutates the function as soon as its own checks pass. ConvertColorSpaceArray guards against partial conversion by first calling CanConvertFunctionUnchanged, which is a hand-written mirror of the whole chain. It repeats the depth limit, the array refusal, the type switch, the three-value C0/C1 check, the six-entry range, the decoding of stream bytes, the 8-bit and multiple-of-three test with a trial processor.Process call, and the search for a closing '}' in PostScript text.

That mirror is the weak point. Every rule lives in two places, and nothing keeps them in step. For a stitching function, the pre-check is what promises that no sub-function is changed unless all can be. So if the copy is looser than the converter in any detail, the loop converts the first few sub-functions and then returns false with the dictionary already half rewritten. Whether the copies match exactly today I would have to confirm by reading the parts of ConvertStreamColorSpace and ConvertPostScriptFunction that sit between their range checks and their mutations. But the duplication is a hazard whether or not they diverge yet.

My plan is to give the real converters a single apply flag instead of keeping a second implementation. CanConvertColorSpaceChain and each converter take the flag. Each one runs all of its existing checks unchanged, then returns true just before its first write when apply is false. ConvertColorSpaceArray, when applying, first calls itself with apply false. That walks every sub-function through the same chain in check mode, and only if this succeeds does it run the loop again with apply true and widen the range. The top-level caller in the visited-set block passes true. I prefer this over patching the mirror to match, because the mirror would drift again the next time someone touches a converter. With the flag, the check and the conversion are one piece of code by construction.

Some edge cases need care. A nested stitching function in apply mode repeats its own check pass, which is redundant but harmless and keeps each level correct on its own. Depth over 8, an empty Functions list and an array in place of a function are still refused in both modes, since those checks come before any branching on apply. Type 0 streams still call processor.Process during the check, so a stream gets processed twice when converted, as it did before. Type 2 still computes its converted arrays in check mode and simply discards them. Whatever processor.Process does on a trial call happens in check mode too, so it should ideally have no side effects; that still needs a look.

Nothing outside this group of methods should need to change, because CanConvertColorSpaceChain and the converters are private. Once every call site passes the flag, CanConvertFunctionUnchanged can be deleted outright. The doc comments on CanConvertColorSpaceChain and ConvertColorSpaceArray should say that apply false only checks, and that the stitching converter checks every sub-function before changing any.

Tests should pin down the all-or-nothing rule. One case is a type 3 function whose first sub-function is a valid type 2 and whose second is a type 4 stream with no '}'. After the call, the first sub-function's arrays and range must be byte-for-byte untouched and the outer range unchanged. A second case mixes a convertible sub-function with a type 0 stream that fails only on a rule unique to ConvertStreamColorSpace. Further cases are a fully convertible nested stitching function, which should end with four-pair ranges at every level, and a nesting deeper than 8, which must be refused without any mutation.